The batch check-in page is hard to maintain because several local variables in the check-in routine have meaningless names such as flag, flag2 and array. A reader has to lean on nearby comments, or trace each one back to where it is set, to learn that one means "keep the documents checked out afterwards", another means "the file was routed to its final location", and the array holds the item ID strings from the query value. I want these locals to carry descriptive names so the routine reads clearly. Behaviour must stay exactly the same.

The check-in routine splits the '|'-separated items value into a string array and converts each entry with Convert.ToInt32. It sets a bool from CheckOutSwitchRadioButtonList.SelectedIndex == 0, and a comment has to explain that this means the documents stay checked out after check-in. For each file it sets a second bool from ProjectGlobal.RouteFileToFinalLocation, but only for document libraries on farms that are not SharePoint Foundation. When that bool is false, the item ID goes into checkedInItemIds. At the end, CheckOutItems runs if that list is non-empty and the first bool is true. The names flag, flag2 and array say none of this, so the comments carry the meaning.

I will rename flag to keepCheckedOut, flag2 to routed, and array to itemIdValues. Each of them is a local scoped to this method, so the edits stay within the method. I will update every use: the loop bound, the element read, the !routed check and the final condition. That final condition uses the non-short-circuit &. I could turn it into &&, but I leave the operator as it is so this stays a pure rename. The existing comment already says both sides are plain values, so the result does not change. I will also leave the comments alone, since they still describe the behaviour accurately.

Nothing outside this method refers to these locals, so no other file needs to change. A test could confirm that behaviour is unchanged. Selecting radio index 0 with non-routed files should still check them out again. A routed file should still be left out of checkedInItemIds. A non-numeric entry in the items value should still throw from Convert.ToInt32 and stop the loop. Mostly, a clean build and a read-through of each renamed use should be enough.